The prediction statistics model carries no per-move statistics: no board coordinate, no prediction counts for all players and for beginner, amateur and pro levels, and no matching ratios. The statistics bar on the board needs these to draw its segments and count labels.

Today the model exposes properties such as the one around `_CureNums`, each written with an explicit backing field. Nothing on it says which move a statistic belongs to, or how many players at each level predicted that move. The bar code sizes its beginner, amateur and pro segments from a total value and three per-level rates. It also prints per-level counts, and only when a count is non-zero. It currently reads `BarLength`, `BeginnerRate`, `AmateurRate`, `ProRate` and `BeginnerCount` and the like. I am renaming those reads to match the names I add here, so the bar and the model agree.

I will add a `Sequence` for the coordinate, integer predict counts, and float ratios, using auto-properties. The existing backing-field style would only add clutter for plain data. The bar treats the level values as per mille of the total: it divides the total by 1000 and multiplies by each level value. A test should check those segment lengths, and that a zero count leaves its label blank. The code that fills this model from the service rows probably needs new mapping as well, and I still need to check it.